In MovingSRL the variable holding the top edge of the screen is named minY, but it stores GameController.MaximumScreen.y, the highest point. Lasers are stacked downward from there. The misleading name should be replaced so readers understand the layout, and it should match the sibling laser-setup code.

The setup loop in MovingSRL places each laser at MaximumScreen.y minus i times distance, plus offsetBottom. Even rows sit on the right edge at a rotation of 90, and odd rows sit on the left edge at -90. The variable behind that starting height is called minY. It actually holds the maximum screen y and is the top from which rows step down, so the name suggests the opposite of what it does. SkillControl_2 builds the same laser rows and is getting the same readable names (distance, startGO, laserGO, lightGO, scale, offsetBottom), with topY for this value. Using topY here keeps the two in step.

This is a rename only. Both uses in the even and odd branches must change together. The arithmetic, the rotations and the positions stay exactly the same, so lasers should spawn where they did before. Any check would only need to confirm that the placements are unchanged.